If the game is closed right after moving on to a new level, or right after replaying one from the pause panel, the next launch forgets it. The player comes back on the old level, and the stamina the replay cost is refunded. Entering a level and replaying a level should both leave the level, stamina, gold and hints on disk, so a restart gives back exactly what the player had.

Today LevelMgr.EnterLevel leaves any running level, calls SetCurLevel and opens the loading bar and the level's screen. LevelCtrl.ReplayCurLevel resets the level, sets isReplay and refreshes UPDLevel. Neither one writes the save. The current level and the stamina a replay spends only live in memory until some later save. A restart at that point loses them. So EnterLevel and ReplayCurLevel should each call GameSaveManager.Instance.SaveGameData themselves.

I could save only on level completion or on app pause instead. But a quit or crash would slip past the pause hook, and the complete panel never runs for a replay. In EnterLevel the save goes right after SetCurLevel, so the new ID is what gets written, and before the loading starts. In ReplayCurLevel it goes after the reset and isReplay, before the UI refresh. The doc comments on both methods need to mention the save.

One side effect is that a first offline run now writes a save earlier than before, probably because it already enters a level. So the existing test that expects IsSaveExist to be false has to expect true.

The new test should start offline, begin play and clear at the gate. For that, RewardTests.ClearAtGate becomes internal. It then goes to the next level and waits for level 2. It snapshots the level ID, stamina, gold and hintCount, restarts, and checks that the snapshot matches. Next it replays from the pause panel and checks that stamina is 3 after the replay. After another restart the snapshot must match again, so the stamina spent is not handed back.